The test for auditing an other-outbound sheet counts the batch-flow row by matching `master_id` against the sheet id. That ties the test to an internal key. The check should find the flow row by the sheet's document code, which is how flows are identified and traced back to their source document.

After `AuditOO` runs, the test checks stock quantities and average cost in `it_stock`. It checks batch stock and batch item status in `it_bat_stock` and `it_bat_item`, and that the batch item carries `sheet_code` equal to `code`. It then counts `it_bat_flow` rows where `master_id` equals `Id(code)` and `io_type` is 1. The other assertions key on the storage id rather than the sheet id, so the flow check is the odd one out. It probably assumes the flow table stores the sheet id in `master_id`, and that may not hold, or may not be the contract worth pinning.

I'll change the count to filter on `sheet_code = :1` and bind `code` directly. That matches the batch-item assertion and no longer needs the `Id` lookup. The expected count stays "1" with `io_type = 1`. It still needs a look whether `it_bat_flow` has a `sheet_code` column that the audit fills in. The later over-quantity case with `tooMuch` is unaffected.